When the browser's confirm prompt cannot run, for example during prerender with no browser connection, the reset currently goes ahead without the user ever agreeing. It should be treated as not confirmed instead, so nothing destructive happens unless the user actually says yes.

Confirm in the Routing component wraps JS.InvokeAsync<bool>("confirm", m) in a bare catch that returns true. Any failure of the interop call, such as the missing browser connection during prerender, is treated as the user accepting. The caller then resets with no prompt shown. That default is backwards for a guard on a destructive action. The fix is to return false from the catch, so a prompt that never ran counts as a decline, and to update the comment above the method to match.

I considered returning a tri-state or rethrowing so callers could tell a decline from a failure. That would change the Task<bool> signature and every caller, so I am leaving that distinction out and keeping the comment's note that callers cannot tell the two apart. Callers that relied on the reset going through without a prompt will probably need a look. A test should make the JS runtime throw and check that Confirm returns false and the reset does not run. It should also check that a real true or false from the runtime is passed through unchanged.